The drum channel number is written as a bare literal 10 in several places, such as the notation loader's drum tab handling and the song player's program lookups. Replace it with one shared, named definition so that percussion handling stays consistent and the intent is readable.

In the notation loading code, two checks compare musicXml.ChannelNumber against a literal 10. One automatically adds the right-hand score as tabs when the channel is the drums. The other skips the manual tab pass for drums, even when that pass is overridden. The song player repeats the same literal when it builds BankProgramIndex, and it also uses 17 for the metronome. These magic numbers are easy to get out of sync. I plan to refer to Synth.DrumsChannel, and to Synth.MetronomeChannel on the player side, so that there is one source of truth.

Keeping the comparison as a plain equality check against a named value preserves behaviour exactly, as long as the value stays 10. I need to confirm those constants exist on Synth with the values 10 and 17. A test should pin down that channel 10 scores still become tabs automatically and are skipped in the manual tab pass, and that other channels are unaffected.